Some code carries casts that add nothing: the garmun-creation test converts the creation price to ulong before subtracting it from the starting gold, and the player's theme-scene builder wraps its lambda in an Action cast. They make simple lines harder to read and should go, with behaviour unchanged.

The test checks that after founding the "Blades" garmun the user's gold equals 150000UL minus NobDefine.Constant.CREATE_GARMUN_PRICE. The explicit (ulong) on the price looks redundant. Probably the constant is already ulong, or it is a non-negative compile-time constant that converts implicitly in a ulong subtraction. I still need to confirm its declared type. If it were a non-constant signed field, dropping the cast would break the build, so compiling this test is the real check. The assertion's expected value does not change, so the test should pin down exactly what it pinned down before.

The same cleanup applies where SceneManager.missingBuilder is assigned. There a conditional yields either null or a lambda, and the (Action) cast was there so the two branches get a common type. Target typing from missingBuilder's delegate type should let the lambda convert without it, which needs a compiler that supports target-typed conditionals. Whatever the project compiles with has to accept this. The foreach and Blank calls inside stay as they are.